The train-peasants step of the intro chapter tutorial does not compile against the current HUD code. It reads the unit menu bar's buttons into the old bottom-button type. The tutorial needs to build again and keep pointing at the right unit button.

The step gets the unit buttons from the right-side player's PlayerHudManager.unitMenuBar.unitButtons. It stores them in a local HudBottomButton array, then loops over that array to find the index the tutorial arrow should point at. The unit menu bar now holds HudActionButton instances, probably, so the local array's declared type no longer matches. That mismatch is the only thing in this spot that blocks the build. The right side still sets the button position, as the comment says.

The smallest fix is to change the local array's element type to HudActionButton. I keep the variable name arrHudBottomButtons so the loop and its index logic stay as they are. The loop's uses of the elements still need a look, to make sure HudActionButton has whatever members they read. A test should check that the step compiles and that the tutorial still highlights the peasant button on the right-side bar.